The contact properties form and the organization properties form each carry their own copy of the code that builds the Interactions tab. That covers the rights check, the related-interactions panel, and the organization-link handling. The two copies can drift apart. We want one shared way to add the tab, so both forms behave identically and future fixes land in one place. While there, the contact form's doc comments are misplaced and should be cleaned up.

Today each form's AddRelatedInteractionsTab repeats the same steps. It returns early if TrackerPlugIn.TrackerRights or ICUserInfo is null. Otherwise it constructs a RelatedInteractionsControl with the rights and the current user's IndividualId, docks it to fill, and wires OrganizationLinkClicked to TrackerPlugIn.ShowOrganizationProperties. It then adds the control to a new "Interactions" TabPage on _TabControl. Only the last call differs: InitilizeWithContact(id, false) for contacts, InitilizeWithOrganization(id) for organizations. I'll move the shared part into an internal static helper on TrackerPlugIn that takes the TabControl and returns the control, or null when rights or user info are missing. Each form keeps its own initialize call behind a null check. Returning the control, rather than passing in a callback or an entity type, keeps the helper ignorant of contact versus organization.

With the construction gone, neither form needs the RelatedInteractions using directive, so I'll drop it from both. The helper names the type fully qualified. The contact form also has a stray "Required method for Designer support" summary stacked above the tab method's own summary. I'll move it back onto InitializeComponent. A test should confirm three things. With null rights or null ICUserInfo, no tab is added and nothing is initialized. Otherwise exactly one "Interactions" tab appears. Clicking an organization link still opens that organization's properties from both forms.